The RemoteWindow clipboard and file-transfer code is hard to read and maintain. Locals carry meaningless names like num, flag, obj2, text2 and array2. The using list imports System.Collections.Concurrent twice. Several byte buffers are built into a throwaway local only to be passed straight on. The progress percentage carries casts it does not need. I want this code tidied so each local says what it holds: the paste-replay deadline, the transfer id, the packet write cursor, the path segment. Runtime behaviour, packet layouts and log text must stay exactly as they are.

Right now the paste-replay logic reads two values into locals called flag and num: the armed bit from _pendingLocalPasteReplay and the tick deadline from _pendingLocalPasteUntilTick. It then returns unless the replay is armed, the deadline is positive, and Environment.TickCount64 has not passed it. HandleFileTransferCancelAsync reads the peer's transfer id into num and compares it with _activeOutgoingFileTransferId. The four packet builders, for types 90, 91, 92 and 93, each advance a write cursor named num through WriteI32BE, and all but type 92 also through WriteI64BE. None of these names tells a reader which quantity is in play. That matters in the cancel handler, where num and outgoingId sit side by side.

This is a readability problem only, not a bug. My plan is pure renaming plus small inlining, with no logic touched. I rename flag and num to armed and deadline, and num in the cancel handler to transferId. The cursors become idx, matching the idx parameter that ReadI32BE already uses on the read side. In the Shell lookup, obj and obj2 become shell and shellWindows, and text becomes tempRoot in the temp-directory cleanup. In the path sanitiser I split the names: the raw segments are segments and the trimmed one is segment. The extra array2 alias is redundant, so the loop iterates segments directly.

I considered going further, such as pulling the packet builders into a shared header writer or turning the literal type bytes 90–95 into named constants. I am holding back. Those changes alter structure, and any slip would shift offsets in packets the peer parses. A rename-only pass keeps each byte position visibly identical and easy to check by eye.

The inlining needs care. The one-byte request buffers, { 95 } and { 94 }, and the restore packet from BuildRemotePasteRestorePacket were each held in a local used exactly once. Passing them straight to SendUdpWithSidAsync keeps the same evaluation order and the same awaited result. The progress percentage also drops its explicit double casts. doneBytes * 100.0 already promotes to double, and dividing by a long promotes it too. So for the 512-of-2048 example the value stays 25.0, and the zero-total branch still yields 0.0. Clamping to 0..100 is unchanged. The duplicate using System.Collections.Concurrent simply goes away; one import is enough.

There are edge cases worth checking. In the sanitiser I must keep the order the same: trim first, then drop empty, "." and ".." segments, then replace invalid filename characters. The fallback "file" must still apply when every segment is dropped. In the cancel handler, the short-payload rule stays: fewer than four bytes means id 0, and id 0 is ignored. The log line's interpolated transferId= label now matches its variable, and the text itself is unchanged. No other file references these locals, so nothing else needs to change.

For tests, I would pin down the exact byte output of each packet builder for fixed inputs. That means header length, type byte and big-endian field positions for types 90 to 93, so the rename provably moves nothing. A case for the path sanitiser with "../a/./b" and "..\\.." should pin the results "a\b" and "file". A progress case should cover zero and negative totals and 512 of 2048. The paste-replay gate should be checked with an expired deadline, a zero deadline and the unarmed flag, and each should return without replaying.